The open/close sound lookups for interactive objects and contextual trays pick entries by bare numeric positions (0 for open, 1 for close). This is easy to misread and easy to swap by mistake. The lookups should state plainly which sound is meant, shared across every call site, with no change in behaviour.

In BaseTapOpenComponent, the SFX uuid comes from INTERACTIVE_OBJ_TO_SFX, keyed by the object's CachedFormattedName. A CLOSED or CLOSING state reads index 1, and any other state reads index 0. Tray and TrayHandler do the same thing with TRAY_CATEGORY_TO_OPEN_CLOSE_SFX. The convention that slot 0 is open and slot 1 is close only lives in readers' heads. I'll give the two positions names in GameConstants.Common, OPEN_SFX and CLOSE_SFX, and use them at all three sites so the convention is defined once.

The values must stay 0 and 1 so each site keeps picking the same sound. The alternative would be to reshape the tables into a pair or a struct, but that means touching every table entry, which is more churn than this cleanup needs. The existing guards stay as they are: Tray checks Count > 0 before reading open, and TrayHandler checks Count > 1 before reading close. The interactive-object lookup still doesn't check for a missing key or a short list. Other places that index these tables by number probably deserve a look too. A test should confirm that each state and each tray still resolves to the same uuid as before.